When a bot heading home cannot find a path to its own territory and no step to either side is clear of its trail, it falls back to an unclamped, unsnapped point beside it. That point can lie outside the field or off the grid. It should instead pick a valid in-field cell, and also consider stepping ahead.

FindWayHome first looks for the nearest own cell reachable without crossing the trail. If none is found, it tries three candidate steps: to one side, to the other side, and ahead along the heading, each scaled by MinLoopWidth times the grid element size. Each candidate is snapped to a grid cell and clamped to the field through ClampToField. The first one that IsPathClearOfOwnTrail accepts is returned. When none qualifies, though, the method returns position + side as a raw vector. That value skips the clamping and snapping, so near the border it can point off the field. It also ignores the ahead option the loop already computes.

I'll keep the last evaluated candidate in a local and break out of the loop on success instead of returning early. That way the fallback is the clamped, grid-aligned ahead step rather than an arbitrary raw offset. It still isn't guaranteed clear, but it always lies on the field. The local starts at position only as an initial value. The doc comment should mention "ahead".

A test should cover a bot at the field edge with every candidate blocked. It should assert that the returned target is a valid cell inside the field.